The Fakes stub classes under Cassia.Fakes, for ITerminalServerHandle, ITerminalServer, IClientDisplay and their relatives, are full of casting noise. Each stubbed member casts the observer to IStubObserver right before calling Enter, and casts the stored delegate to object before checking it for null. These casts add nothing, make already long generated-style lines harder to read, and probably draw redundant-cast warnings from analyzers. I want the stub members cleaned up so they read plainly. Observer notification, delegate invocation and the fallback path must behave exactly as they do now.

Every stubbed member in these classes follows the same pattern. If an observer is present, it builds a Delegate that describes the call. For methods such as Close, Open and Dispose that delegate is a FakesDelegates.Action bound to the interface method. For getters such as Handle, IsOpen and ServerName it comes from StubRuntime.BindProperty. The member then calls Enter on the observer with the interface type, the delegate and any arguments, for example processId or sessionId in GetProcess and GetSession. After that it reads the user-supplied delegate field, such as Close, HandleGet or GetProcessInt32, and invokes it if it is non-null.

The clutter comes from two casts. The observer is cast to the fully qualified IStubObserver before Enter is called. The local delegate is cast to object before the null comparison. The local is probably already declared as IStubObserver where it is fetched, so the first cast restates its static type. A FakesDelegates delegate compared against null is already a plain null test, so the second cast changes nothing either. Both only lengthen lines that are already long because of global:: qualification.

My fix is to call observer.Enter directly and write the checks as action != null or func != null. I am deliberately leaving the rest of each member alone. That includes the global::-qualified typeof arguments, the explicit interface casts of this used to bind the Action delegates, and the BindProperty calls. Those casts do real work: the interface cast chooses which method the delegate binds to, so removing it would change meaning or stop the code compiling. I could go further and collapse the null check and invocation into a null-conditional call. That works for the Action members, but not cleanly for the Func members, because the code after a failed check has to handle a missing delegate. Keeping the same if-shape everywhere keeps the classes uniform and the edit mechanical.

Before I drop the observer cast, I need to confirm that the local really is typed as IStubObserver in every member. If any member declares it as object or as some other type, removing the cast would either fail to compile or bind to a different Enter overload. That matters most for the overloads that take extra arguments, such as processId and sessionId. For the delegate checks, equality between a delegate and null resolves to a null test for these FakesDelegates types, so the meaning stays the same.

The same pattern appears across at least three stub classes: the handle stub, the server stub (Close, GetProcess, GetProcesses, GetSession, GetSessions and probably more) and the client display stub (BitsPerPixel, HorizontalResolution, VerticalResolution). I should apply the edit to every member so no class is left half-converted. The other stubs in the namespace probably use the identical pattern and still need a look. If a generator template produces these files, it would reintroduce the casts on the next generation, so that also needs checking.

Tests should pin down behaviour that must not move. When a delegate such as HandleGet or GetSessionInt32 is assigned, the interface member returns its result and passes arguments through unchanged. When an observer is attached, Enter is called once per invocation with the correct interface type and arguments. When no delegate is set, the member still takes its existing fallback path. Dispose through IDisposable should still reach the Dispose delegate. If these pass and the build shows no new warnings, the cleanup is purely cosmetic.